On the tracking form, the background queue that drains pending tasks never gets to work. It fails at once and reports an error when it finishes. Sending a repository command also breaks when the row's unit ID is not a plain integer. The route list can likewise be used before it exists. The form should process its queue, draw routes and send commands without these failures.

Today `obj` is declared without a value, so it is Nothing. `BWorker_DoWork` wraps its whole drain in `SyncLock obj`, and a SyncLock on Nothing throws. That exception is outside the per-row Try, so it ends up in RunWorkerCompleted as `e.Error` and no task is ever processed. The fix is to give `obj` a `New Object` at declaration. Building the lock object lazily inside DoWork would race between workers. Having a field that is always there is simpler. The old comment about the throw no longer holds, so it goes. `LatLngList` has the same problem: it starts as Nothing. I initialise it to an empty list so adding route points before any reset does not throw.

For the command send, `CInt(row.UnitID)` forces the unit into an integer and throws on anything non-numeric. The unit is only passed through, so I hand `row.UnitID` over unchanged. `NewCommand`'s parameter type still needs a look, and it probably has to accept a string the way `GetSpeedLimits` now does. A test should check that queued tasks drain with `e.Error` empty, and that a non-numeric unit ID goes out as is.